The download and comment-fetching code is hard to read because of its local variable names. In the method that starts a download, a local called `asyncState` has the same name as the class field that tracks whether a download is running. The nearby comments about `asyncState` staying Running could mean either one. Elsewhere a `chat` variable shares its type's name, and some throwaway locals are named `s` or exist only to be passed on. I want this code clearer to read and safer to edit, with no change in behaviour.

When a download starts, the method sets `this.asyncState = AsyncState.Running`. It then declares a local `AsyncStateObject asyncState` that holds the extension, file name, temp file name and the request, and passes it to `BeginGetResponse`. The local hides the field for the rest of the method. The two are kept apart only by the `this.` qualifier on one line. The comment "asyncState stays Running and later downloads are refused" refers to the field, yet it sits where the bare name means the local. Anyone adding a line such as `asyncState = AsyncState.Idle` in an error path would get a compile error at best, and real confusion while reading.

The response callback already calls its local `state`. There, `asyncState = AsyncState.Idle` plainly means the field. So I will rename the local in the start method to `state` as well. Both halves of the download then use the same name for the per-request object, and `asyncState` always means the field. I prefer this to renaming the field, because the field is probably used in more places and may be visible outside this method. In the same callback, `s` becomes `savedPath`, since it is the path that `OnDownloadEnd` receives. The order stays the same: close the streams, rename the temp file, set Idle, then raise the end event.

The smaller cleanups are in the same spirit. In the two comment-parsing loops, `chat chat = new chat(node)` declares a variable with the same name as its type, and it is used only once. I will pass `new chat(node)` straight to `chats.Enqueue`, keeping the empty `catch` exactly as it is, so a node that fails to parse is still skipped. In the `GetChats(string, int)` and `GetAllChats(string)` overloads, `nVideo` is only a temporary. Calling `GetVideoInfo(videoid)` inline keeps the same single call and the same order.

None of this should change behaviour, and the other uses of these names still need a look to confirm that nothing else relies on them. A test should check that a started download calls `OnDownloadEnd` with the read and total byte counts and the final saved path, and that the state is Idle by then. It should also check that a second call made while a download is running still returns false, and that fetching chats by video id gives the same result as fetching them by the video info for that id.